The economy tests cover design mode, the catalogue, stove slots, currency conversion, premium coins and the robot trial, but today they only initialise the game data. Nothing checks how these features behave in a running shop. I want tests that open a real store scene with the Resources/XML data and check what a player sees and ends up with. That means entering and leaving design mode, buying a stove slot, converting premium coins, buying premium coins, and when the trash robot trial is offered. Regressions in these money and save paths should be caught automatically.

Right now the test class's constructor only calls GameData.Init(ShopOwnerType.Player). The existing tests further down, such as the wall-decoration one, work against loaded data and component wiring, with no store running. That is fine for checking the catalogue definitions. It cannot check anything that needs a Store, a GameController state, the inventory book or the dialog panels. Yet the flows the class's summary promises, design mode, slots, conversion, premium coins and the robot trial, all happen inside the shop.

I will hold one StoreScene per test and build it in the constructor. Each test opens it itself, because several tests must write a saved store layout or set player fields first. After opening, the test waits until store.areAllPropsGenerated is true. Dispose leaves the scene only if a store was opened, so the decoration tests that never open one keep working. I am not building a separate fixture per feature, since the StoreScene builder already wires the inventory, quests, navigation and panels. Extending that builder keeps every test using the same scene. It still needs a PurchaseManager, navigation buttons, a TouchOrbitControl, fuller staff-book fields and quest groups, or opening the scene will likely fail on missing references.

Input goes through the game's own paths. For a button the scene does not place, I create it inactive, wire it, activate it, send the touch message the touch layer would send, then destroy it. For slots the book already holds, like the inventory selection item or the slot lock's buy button, I send FingerBegin, and for the selection item also FingerEnd, straight to them. Store layouts are written to storeData_versioned.xml before opening, built from small parking-item records. I read the saved version number back to tell whether leaving design mode saved the shop. I take a fresh version reading after entering design mode, so the later comparison only counts the save on close.

The stove-slot test needs a stove prefab at prefabs/furniture/stove_1. If Resources does not provide one, I build a minimal one with a collider, footprint, attach point, selectable item and ProductCreator. It should then behave like a product creator for the active-creator count. The conversion test relies on the Special page slot "2_1" being the 100-premium-coin entry that gives 10000 coins. The purchase test relies on product 1 being the "1.99" entry worth 20 premium coins. If the XML tables differ, those numbers need checking.

A few edge cases matter. Entering design mode has to clear the customers, both from store.customers and from the scene's objects. A second conversion with only 50 premium coins must open the not-enough dialog and change no balances. An unpaid purchase must close the loading dialog, show the second message dialog and credit nothing. A paid one must update both the live player data and playerData_versioned.xml. The trash robot offer must show after offline rewards, which is why the tests backdate lastTimeGenPickableItem and set level 10. It must not appear when item 3_53_0 is already in the inventory. For that negative case I wait on OnOfflineRewardsCreated plus one extra frame, so the check happens after the point where the offer would have appeared.

Each test should pin down the visible state and the balances. That covers GameController.State and the inventory display mode, the slot-lock button and its level text of "4", and the coin counts. It also covers which dialog's content container is active, the trial counts left for TrashRobot and CoinRobot, and the Assets category page being selected after the sales button is tapped. Every new test ends by asserting that PlayerLoop.exceptions is empty, so that silent errors inside the scene also count as failures.